Fetching integration field mapping values for a sub-client order returns wrong or incomplete results when the base URL or the sub-client name contains characters like '?', '&' or '#'. The server should receive both values intact, so lookups match the intended sub-client and base URL.

Right now the client builds the query string for GetIntegrationFieldMappingValuesForSubClientOrder by interpolating baseUrl and subClientName straight into it. A base URL almost always carries its own '?' and '&' when it has parameters, so everything after the first '&' in it becomes a separate query parameter. A '#' cuts off the rest of the request entirely, including subClientName and integrationType. Sub-client names are free text, so the same thing can happen there with an ampersand, as in "A&B Shipping". The fix is to pass each of these two values through Uri.EscapeDataString before interpolating. I'm not using Uri.EscapeUriString or building the whole URL and escaping it afterwards, because those leave '?', '&' and '#' alone, which is exactly the problem.

orderId and integrationType are a number-like id and an enum, so they should be able to stay as they are. Uri.EscapeDataString throws on null, so if callers can pass a null baseUrl or subClientName, that is worth checking. The server side should decode the values as normal query parameters, though that is probably worth confirming. A test should send a baseUrl and a subClientName that contain '?', '&', '#' and a space, then check that the request URI parses back to exactly four parameters with the original values.